On the gacha result screen, the rarity stars are supposed to fade in while they shrink from an enlarged size down to normal. The fade never happens. Each star is shown at full opacity from the first frame and only scales down. This affects the first star and also the second and third stars that appear for RARE and SUPER_RARE prizes. The reveal looks flat, and the fade-in meant to build up the rarity reveal is lost. The stars should start transparent and fade to fully opaque over the same 0.4 seconds as their scale-down.

In the result coroutine, each star block reads the star's current color into colorTemp and sets its alpha to 0. It then reads the color into colorTemp again, which throws away the zero alpha before anything uses it. After that it sets alpha to 1 and starts an iTween.ScaleTo with the COLOR parameter, a 0.4 second time, linear easing and islocal. Finally it sets localScale to STAR_EXPAND_SACLE and runs a second ScaleTo back to 1. The same pattern repeats for rareStar[1] when the rarity is at least RARE and for rareStar[2] when it is at least SUPER_RARE.

There are two faults. The second read should be a write: the star needs its transparent color assigned first so there is a starting point to fade from. As written, the star is never made transparent. The first tween is also the wrong kind. ScaleTo takes scale arguments, so a COLOR value in its hash probably does nothing visible. Worse, it is a second scale tween on the same object, and I need to check how iTween settles two ScaleTo calls running together. Either way, nothing ever animates the alpha.

The fix is to assign colorTemp, with alpha 0, back to rareStar[i].color, then raise alpha to 1 and run iTween.ColorTo with the same hash. I am keeping the arguments exactly as they are so the fade shares the 0.4 second linear timing of the scale tween. I could write a manual alpha loop in the coroutine instead, but the surrounding code already drives everything through iTween hashes, and ColorTo is the matching call. Only the second read and the tween method change, in all three blocks. The scale reset and the ScaleTo back to 1 stay as they are.

There are edge cases to confirm. ColorTo has to reach the star's color. The color is set directly through rareStar[i].color, so I need to check what component these stars are, because that decides whether ColorTo's material or renderer path actually changes what is drawn. The "islocal" key is meaningless for a color tween, but iTween should ignore it. Stars that the rarity checks skip stay untouched, as before. If the screen hides those stars elsewhere, nothing changes there.

A test should drive a draw through to the result and check each star's alpha. Alpha should read near 0 right after its block runs and 1 once the 0.4 seconds pass. The test should also confirm that RARE and SUPER_RARE prizes reveal the extra stars the same way. The existing gacha tests cover the flow around this: point cost, retry and navigation. A check on alpha would pin down this behaviour specifically.